When a DreamNote image item is re-imported after its pictures change, the importer rewrites the item's page body. It only protects the body when that body does not begin with a source-address line. A user who adds a note below the "원본 주소:" line loses that note on the next refresh. Notes the user writes should survive re-imports. Only bodies that hold nothing but source addresses should be regenerated.

The refresh path in DnImporter gets the chapter's plain text and trims it. It then overwrites the body when the text is empty or starts with "원본 주소:". The intent, stated in the comment, is that a body holding anything besides source addresses counts as user text. The check doesn't match that intent, because only the beginning of the body is tested. Any user text placed after the address line passes, and ImageDocumentBody replaces it. I'll split the text on newlines, trim each line, and drop the blank ones. The body gets rewritten only if every remaining line starts with "원본 주소:". An empty body gives no lines, and All is true for no lines, so an empty body is still refreshed as it is now. Checking for a prefix on the first line or keyword matching would repeat the same gap.

The existing test already imports an image item and then re-imports it with a missing file. I'll give the first image a Url so the body has an address line. Then I'll save that address plus a line "내 메모" as the page body. After one more re-import with different pictures, the test should assert that the body is unchanged, with both lines still there.